Pressing Delete in this drawing tool never reaches subscribers of the tool's KeyDown event, so owners cannot react to Delete as they do to other keys. Separately, restoring the background leaves a temporary region object undisposed, which leaks native resources on every restore.

In the key handler, Delete is caught early and the method returns. The comment there says the tool should handle deletion itself instead of the base modifier deleting it. But because of that early return, the KeyDown event raised at the end for every other key is skipped for Delete. Listeners therefore never see it. I still want to keep the base modifier from acting, so I keep the early return and only raise KeyDown just before it, the same null-checked way the normal path does. A test should check that a KeyDown subscriber receives Delete once, and that the base deletion still does not happen.

In RestoreBackground, the region made by BravaRex.Garmetra.Convert.ToRegion is held in a plain local. It is never disposed, while the restored region next to it already sits in a using block. I am putting regionBuffer in its own using block stacked on the existing one, so both are released even if RegionComplement throws.